The local variables in the NPC path class have generic names such as list, vector, lhs, vector2, item, num, num2 and val. They say nothing about what each value is: the incoming or outgoing direction, the sideways vector, the step length, the squared distance. This makes the offset math and the waypoint-advance checks hard to follow and risky to change. These locals should get descriptive names that follow the prefix style the rest of the class uses. Path building, movement and array reversal must behave exactly as they do now.

The path setup builds an offset copy of rPath.Positions. For each index it takes a direction into the point, which for the first point is the first segment. It also takes a direction out of the point, which for the last point reuses the final segment. It normalizes both, adds them and normalizes again, giving an averaged heading. It crosses that heading with Vector3.up to get a sideways vector. The new point is the original plus the sideways vector scaled by Offset.x and the heading scaled by Offset.z. If HasLastPos is set, LastPos is appended unchanged, and the result becomes PathPositions. Two movement blocks then step CurPos along CurDir by Speed / mFixedDeltaTime * Time.deltaTime. Each advances CurIndex when the squared distance to the next waypoint is below MainCityTomNpcManager.MinDistance or when the dot product shows the waypoint is behind. RevertArray swaps elements from both ends up to half the length.

None of that is wrong as logic. The problem is that the names hide it. In the offset loop, "vector" and "lhs" are the from and to directions, "vector2" is the right-hand vector and "item" is the new position. In the movement code, "num" is the per-frame step and "num2" is a squared distance. That second one matters: a reader who sees num2 compared with MinDistance could easily miss that the left side is squared. Why these names look the way they do is unclear. The rest of the class clearly uses typed prefixes (m for members, r for references and vectors), so I'll follow that style. I'll use rTmpPositions, rFromDir, rToDir, rRightDir and rNewPos in the loop, fSpeed and fSqrDis in both movement blocks, and nHalfLen and rTemp in RevertArray.

I'm keeping this a pure rename rather than restructuring. The loop reuses the from-direction variable to hold the sum and then the averaged heading. A cleaner version would introduce a separate heading variable, but that goes beyond renaming, and the goal is identical behavior. So rFromDir keeps doing double duty, exactly as "vector" did. The same goes for the two near-identical movement blocks: merging them into a helper is tempting, but I'll only rename them, and do it the same way in both so they stay visibly parallel. The name fSpeed is slightly loose, since the value is really a step length for this frame. I still prefer it over inventing a term, because it mirrors Speed directly.

The main risk with renames is collision or shadowing. I need to confirm the class has no field or property called fSpeed, fSqrDis, rFromDir or similar. Otherwise a local could silently shadow it or fail to compile. That matters most next to CurDir, CurPos and Speed, which are members. I also need to make sure every use of each old name is replaced, including the Offset.z term that uses the averaged heading and the final ToArray call. No other file should be affected, since all of these are method locals and the generic parameter T in RevertArray is untouched.

The surrounding comments already describe the math: sideways shift from Offset.x, shift along the heading from Offset.z, no offset at a full U-turn, and SetLastPos having to come before Start. They stay accurate, and the new names now match their wording, which was part of the point.

For verification, a test should pin down that behavior is unchanged. Build PathPositions from a short path with a nonzero Offset and compare against the expected values: a straight run along +X with Offset.x shifting the points along Z, plus a corner. Do it once with HasLastPos and once without. For movement, step a few frames with a fixed Time.deltaTime and check CurPos and CurIndex, including a frame where the step overshoots a waypoint. RevertArray should be checked on both odd and even lengths, and on lengths zero and one.